The screen dump stops after the UI root's labels and sprites. It misses scroll lists that a frame spawns at the scene's top level, beside the UI root, each with its own camera. Their text is on screen, so the dump should print it before "end of screen".

The dump method now walks only the UI root. For each UISprite found under it with GetComponentsInChildren, it prints the object's path via EngineHost.PathOf and the sprite name, then prints "end of screen". Some frames instantiate scroll lists as separate top-level objects with their own camera rather than parenting them under the root. GetComponentsInChildren on the root never reaches them, so their labels are silently absent and the dump misrepresents what a player sees.

I'll add a pass over EngineHost.ActiveObjects(), keeping only parentless objects whose name ends in "(Clone)", and print every UILabel beneath each with its path and quoted text, tagged "list" to set them apart. Filtering on parent and the "(Clone)" suffix limits this to spawned instances, so unrelated scene roots don't flood the output. Whether ActiveObjects yields only active objects probably needs a look. A test should open a frame with such a list and check that its labels appear before "end of screen".